In DLCConfig's DLC commit path, the localized "dlc_committing" text goes into a local with the meaningless name `tesz`. The same kind of vague naming appears elsewhere, such as `str` for the device language. Readers can't tell what these hold. Give them descriptive names and leave behavior unchanged.

Both branches of the DLC apply code fetch Language.Get("dlc_committing") into a local called `tesz`: the one taken when `commitSuccess` is true and the else branch for an empty script. Nothing else in those hunks reads that local. The comment beside it says a message is supposed to be shown but there are no popups here. The string is fetched and then ignored, and the name hides even that intent. Renaming it to `message` matches the comment and makes its purpose plain. Setting Globals.currentDLCVersion to dlcId in both branches stays as it is.

I'm keeping this to renames and not deleting the unused lookup. Removing it is a separate choice, and it may be a placeholder for a future popup. The rename is local to each block, so no other references need to change. The same cleanup applies to GetDeviceLanguage's `str`, which becomes `language`. Its lowercasing and tag mapping stay identical. There is nothing new for a test to pin down. A check that GetDeviceLanguage still maps each tag the same way would confirm it.